The self-takeout order ticket prints its heading and customer rows without saying which font size to use, so their size on paper is not fixed the way other rows are. Both rows should print in the normal font. The same heading row on the sibling ticket should match. The ticket's IsRecover property should raise a proper property-changed notification through the shared print base.

In SelfTakeoutOrderPrintInTicket, the heading row (ticketHeading) and the customer row are built with BuildSingleData using only the key, alignment and line style. No font style is passed, so the printed size depends on whatever default BuildSingleData falls back to, and I am not sure that default is the normal font. BuildSingleData already takes a FontStyle argument. The plainest fix is to pass FontStyle.NomalFont at these two call sites rather than change the default, which would affect every other ticket. The enum member is spelled NomalFont, and I use that name as it is. I apply the same argument to the heading of the sibling ticket so the two tickets match.

The IsRecover setter calls OnPropertyChange. The print base class in Cashier.Common.Print is gaining a protected OnPropertyChanged(string) that invokes PropertyChanged, so I switch the setter to that name. I still need to check whether any other subclass uses the old name. A test should check that the heading and customer rows carry the normal font style, and that setting IsRecover to a new value raises PropertyChanged with "IsRecover".